When five pieces match, the cell that is about to become a colour bomb is reported as matched while the other matched pieces are still animating into it. The power-up cell should be matched only once the others have folded in. Otherwise the animation and the following power-up logic can run out of order.

The test walks a scripted game. After the five-in-a-line match it only checks that a colour bomb appears on screen, so it never looks at when each cell fires its CellMatchedEvent. A cell whose CellNextSpecialType is not NONE is the one turning into the power-up. If its match event fires while MatchGridController's CellGameObjectsGrid still reports AreCellsBusy, the merge has not finished. The fix for that ordering lives in the behaviour and controller code. Other changes point the same way: MovementFinished clears its callback before invoking it, and the animator clears the current name even without autoSleep. Both are probably involved in a stale completion firing early.

To pin this down, I subscribe a handler to CellMatchedEvent just around the Run of the five-match step. The handler records whether any power-up cell was matched while the grid was busy. I unsubscribe straight after the step so later steps, such as the bomb swap, are not affected. Then I assert the flag is false. I keep the check narrow: ordinary matched cells may still fire while other cells are moving.